The shortage-file export method in the Shortage namespace is hard to read and gives off compiler and analyser warnings. Its local names do not follow the project's prefix convention. The file writer is called `loVar`, and the main result table is called `tblNode`. The method also creates values it never uses: a settlement-master table that is allocated and then overwritten, a `DirectoryInfo` that nothing reads, and a redundant string conversion in the error handler. I want the method tidied so that its names say what they hold and the warnings go away. The output files, the returned table and the error messages must stay exactly as they are.

The method opens the Oracle connection if needed and validates its inputs. It then calls `loAldeRia.getSettlementmaster` and decides whether to carry on by checking whether `loVelmera.gcErrormessage` starts with "No". After that it makes sure the output directory exists, builds a long SQL statement from resource strings and fills a DataTable with it. It walks the rows and opens a new CSV through a StreamWriter each time `clg_subbroker_id` changes, records each file name in `tblFilename`, and writes a line for every row that has both an exchange code and an effective participant code. At the end it returns a copy of the table's default view.

Much of that is cluttered. `setmstr` is set to a new DataTable and then immediately replaced by the return value of `getSettlementmaster`, and that return value is never read. The only thing the code relies on from that call is its side effect on `gcErrormessage`. So I can drop the local and make the call a plain statement. I need to keep the call itself, because the error-message check right after it depends on it running. Whether `getSettlementmaster` has other side effects is worth a look, but calling it unchanged keeps them either way.

`Directory.CreateDirectory` returns a `DirectoryInfo` that `di` holds and nothing reads. I can simply discard it. The call still creates the directory, and the surrounding try/catch still handles a failure.

The naming changes are where mistakes could slip in. `loVar` becomes `loWriter` and `tblNode` becomes `loNodetable`, in line with the `lo`/`lc`/`ln` prefixes used elsewhere in the method. Every reference has to change together: the Fill call, the empty check, the loop bound, every column access in the file-name and WriteLine expressions, both Close calls (inside the loop and after it), the return statement, and the cleanup in the catch block. I'm leaving `tblFilename` alone. It is declared outside the region I'm editing, and it may be shared with callers, which still needs a look. In the catch block, `lcLinenumberfilter` becomes `lcLinenumber`. The `Convert.ToString` around `Substring` goes, because `Substring` already returns a string, so the value is the same. I'm not touching the logic of the line-number extraction itself, with its index check and +6 offset.

I considered going further: wrapping the writer in `using`, or moving the connection closing into a `finally`. Both would change how the method behaves when an exception occurs, and this task is only about clarity. So I'm keeping the explicit Close calls where they are. A simple rename also keeps the review easy to verify.

The edge cases are the null writer before the first group and the catch path running when no writer was ever opened. Both already guard with `!= null`, and that stays. A test should run the export against data that has at least two subbroker ids. It should check that the same file names appear in `tblFilename`, that the CSV contents match byte for byte, and that the returned table has the same rows. It should also confirm that a "No Records Found." result and the settlement-master error path still return null with the same message. Finally, a forced exception should still produce the "Error : … @Line No : …" text.